In the cage scene, the shared buy window does not work like the other buy windows. Its BuyDiamondWindow component sits on the window root, not on the Yes button. It never gets its title, sprite, text or share-button fields wired, and No does not close it. The window should behave like the header's diamond/coin buy window.

Right now CageBuyWindow adds BuyDiamondWindow to the BuyDiamondWindow root itself and sets only its window field, to a MessageWindow on the "window" child. So a tap anywhere on the root buys. The labels, itemSprite, yesButton and share buttons stay unset, and noButton is never hooked up. The header builder does the full wiring inline for its own buy window. The stage-select scene has two more half-wired copies: the no-life window and the item window.

I'd rather not patch each copy. I'm putting the full wiring in one BuyWindow(go, noButton) helper next to the header code, and the cage scene calls it on Root("BuyDiamondWindow"). I'll check that this scene's hierarchy really has window/yesButton and the label children, because Child probably expects them. The no-life window passes false for noButton, since its close is presumably handled another way. The furniture tests must now tap "BuyDiamondWindow/window/yesButton" rather than the root. They still need to check the coin deduction, and that the coin shop opens when the player is short of coins.